The ability presentation tasks reach shared services through cryptic references such as `ago` and `agp`. Readers cannot tell from those names what they provide. The references should carry names that describe the services, so this code is easier to read and maintain.

In this task, the hit-effect code looks up a world position for the affected tile object. For a Unit it calls GetUnitVisuals, and for a Hero it calls GetHeroVisuals, both on `ago.Reference`. If the object is neither, the position stays the zero vector, and the effect and popup appear at the origin. The name `ago` says nothing about the fact that it serves unit, hero and tile visuals. A sibling task also uses `agp` for player base positions. I'm renaming the reference to `visualsManager` because it describes what the service provides. Behaviour does not change: the same methods are called, and the zero-vector fallback and the separate `is Unit` and `is Hero` checks stay as they are. Restructuring those checks is a separate concern.

The field is probably declared in a shared base task or injected, so the declaration and every task that uses `ago` or `agp` have to be renamed together. Several other tasks touch these references, and `agp` becomes `abilityEffectsService`. Any assembly attributes or serialized references tied to the old names still need a look. No new test is needed beyond a clean compile and the existing effect tests. Ideally a test would pin down that effects still spawn at the visuals' WorldPosition.